The dispatch model's state list no longer builds against the current enum-binding helpers, so the dispatch screen cannot load its state picker. It should compile again and still leave out the NullValueDoNotUse placeholder, so users never pick an invalid state.

LoadStateList walks StatesList, skips the entry whose Value equals AbbreviatedUSTerritoriesandStates.NullValueDoNotUse, and wraps each remaining item's ItemType in an EnumExtendedClass. The Buy model filters its own state list with the same pattern and is getting the same fix, excluding None. That suggests the binding items' Value is now probably an int rather than the enum, and comparing an int to an enum member does not compile. I could filter on vm.ItemType instead, since that already holds the enum. But casting the enum member to int keeps the filter on Value and matches the Buy model, so both screens read the same way.

The cast assumes the enum's underlying values are plain ints, and I should check that. The using for FenlaRa.Service.Contracts.BackOffice.Components is probably unused here now, but I need to confirm nothing else in the file depends on it before dropping it. A test should check that StateList never contains NullValueDoNotUse and still holds every other state from StatesList, one entry each.